On the channel link page, the linked-item editor is bound two-way to the view model's LinkedId text and image. The field is only meant to display the current link. Selecting and clearing go through the select and clear commands, so control edits should never write back into the view model. It should mirror LinkedId for display only.

Today the page binds the IconTextEdit inside GarvanexIconTextEditButton with AddBinding, using DataSourceUpdateMode.OnPropertyChanged. EditValue goes to vm.LinkedId.Text and Image goes to vm.LinkedId.Image. That makes the editor a writer: any change to its EditValue or Image pushes back into LinkedId, a nested path on the view model. The view model already owns the value through SelectCommand and ClearCommand. I switch both to AddOneWayBinding, which takes no update mode, so the view model stays the only source. I also bind Text rather than EditValue, because display is all the field needs. Whether Text and EditValue behave the same on this control still needs a look.

The command bindings for the select button and _clear stay as they are. Tests should pin down that after SelectCommand or ClearCommand runs, the editor's text and image match LinkedId. They should also check that setting the editor's text does not change LinkedId.